The approval workflow configuration for a company cannot be saved. Admins can set it up, but nothing persists the changed settings. They must be stored per company on the Supabase backend and on the SQL backend, so the configured approval workflow survives a restart.

The Supabase settings repository already updates single columns of Firma_EinstellungenModel for the current company. It filters on Firma_Id matching databaseSupabase.FirmenModel's Id, sets one property, and calls Update. What it lacks is a way to write FreigabeWorkflowConfig. The settings interface needs a new UpdateFreigabeWorkflowConfigAsync. Both implementations have to supply it, and the SQL repository is getting its own version. For Supabase I follow the existing pattern. I call EnsureSessionValidAsync, then run a filtered Set on FreigabeWorkflowConfig, and I do not load, mutate and save the whole row. That matches the neighbouring methods and avoids overwriting other settings columns. FreigabeWorkflowConfig lives in BribeRio.SharedModels.Ebay.Vorlagen, so that namespace needs importing.

On the SQL side a null argument is turned into a default config. The Supabase path does no null check, so whether a null is written as-is there probably still needs a look. A test should confirm that after saving, reading the settings back returns the same config, and that only the current company's row changes.